In ShowSpriteEnemyTarget, the local holding the enemy sprite's UnitMotionControl is named `call`. The name says nothing about what the variable holds and reads like a method invocation, which makes the cursor-positioning code harder to follow. It should get a descriptive name, and behaviour must not change.

ShowSpriteEnemyTarget switches on the target mark and fetches the UnitMotionControl from unitSpriteEnemy[num]. It then positions the mark at that unit's guideBeacons[2] transform, shifted vertically by an offset that depends on registerCode.camera. The component lands in a local called `call`, which hides that it is the enemy unit's motion controller. Anyone reading the CoordinateTransformation arguments has to scroll back to see what `call.guideBeacons` refers to. Renaming the local to `unitMotion` fixes that and matches the type it holds.

The variable is local to this method and only used once, in the CoordinateTransformation call, so those are the only two places that change. Nothing outside the method can refer to it. The offset list, the Debug.Log text, the camera index and the MoveStart call all stay exactly as they are. This is purely a rename, so no new test is needed. Existing targeting behaviour should look identical, and the project just has to compile.